The local file browser helper ignores its `HideNavigateBack` property. Setting it to true still puts the "go back" entry at the top of every listing. The entry is hidden only when the matching flag is passed in the item-type argument. Callers that set the property expect the entry to disappear, and today they have no way to get that.

The property should hide the back entry as the flag already does. The local helper's list, create, rename and delete behaviour should also be covered by tests, along with the context-menu helper and the image-swapping custom button, so these UI pieces stop going unchecked.

In `GetItems` on the local browser helper, the back item is added when the path is not blank and `item_type` lacks the `HideNavigateBack` flag. The comment above that check says outright that the property is not read. So `_HideNavigateBack` has no effect. Its setter accepts a value that nothing ever reads, and a caller who sets it still sees the back row.

The smallest fix is to add `!_HideNavigateBack` to that same condition. Now either the property or the flag suppresses the back item. I also rewrite the comment to match. I considered folding the property into `item_type` before the check, but the single condition keeps both sources visible in one place and doesn't change what callers pass in. A whitespace or empty path still yields no back item regardless of either switch, and that part of the condition stays as it is.

The UI test class gets a new concern, L24 for the file browser, next to the existing L25 for the WinForms controls, so its header comment changes. It also needs the `System.IO`, `System.Linq` and `ValriRen.NVR.UI.FileFolderBrowser` usings. The image loader in the utilities UI namespace should call `System.IO.File.Exists` fully qualified. A bare `File` there is probably ambiguous with some other `File` name in scope, and that needs a look before settling it. I'll also check that no other caller relied on the property being ignored.

The file browser tests use a fresh temp directory per test and delete it afterwards. The first test pins several things:
- Creating a folder succeeds once, and a second attempt fails with "Folder Name Already Exists.".
- A listing with folders and files and a `*.avi` filter returns item types 0, 2 and 8 in that order: back, folder, file.
- The back item's path is the parent directory, and the trimmed display names are "sub" and "a.avi".
- The file's size is 5 bytes, and every item reports the listed directory as `CurrentDirectory`.
- Renaming works for both the folder and the file.
- Deleting a non-empty folder fails with a non-empty message, while deleting a file succeeds.
- The directory ends up holding "b.txt" and "sub2".

The second test uses an empty directory to isolate the back item. With the property true the listing is empty. With it false there is exactly one entry. With the property false but the flag passed, the listing is empty again.

For `ContextMenuStripHelper`, I call the protected `OnOpening` and `OnItemClicked` through reflection, much as the existing `Raise` helper does for mouse events. Items are "a", plus "b" appended in `BeforeShown` via the ref list. After two openings the menu should read "a", "b", "b", which records what the helper currently does with a list handed over by reference. Clicking the second item must raise `ItemClicked` with the form as sender and "b" as the text.

For `CustomButton` on a 40×20 `PictureBox`:
- The up image shows initially.
- Mouse-down switches to the down image.
- A release at (5,5) counts as a click.
- A press followed by a release at x 45, outside the box, does not.

So exactly one click is expected, the handler must receive the same `PictureBox`, and the up image must be back at the end. These run under Mono and Xvfb, so the tests avoid showing forms and only raise events directly.